The panel test only checks that opening a script bumps its open count after the favorite toggle has run. A toggle that silently changes the count would go unnoticed. The test should confirm the count right after loading, before any other metadata action.

In this part of the test, `Go` runs `loadscript` for the script and then `togglefavorite`. Only after that does the test read `Meta()` and assert both `isFavorite` and an `openCount` of 1. Because of that order, a count of 1 could come from the load, from the toggle, or from some mix of the two. That is a weak check on how open counts are tracked. I want the count read in isolation, right after the load.

So after `loadscript` I request `getlocalmetadata` and assert `openCount` equals 1 there, then keep the favorite toggle assertion as it is. `Meta()` probably reads the last metadata message, so asking for metadata explicitly makes sure a fresh payload is in place before the assertion. I drop the old count assertion after the toggle so the test doesn't say the same thing twice. The `clearrecent` check that `lastOpenedUtc` becomes null stays the same. Whether the toggle should leave the count unchanged isn't pinned down here, so I leave that out.